The COM interop declarations for the FOW565ZH control describe their interop attributes with bare numeric casts such as 4112, 16, 34, 2 and 0. A reader has to look up the flag tables to learn that an interface is hidden and dispatchable, or that the class is a creatable control with no class interface. Doc comments have even had to spell the meaning out. Please make these attributes state their meaning by name. Nothing may change in what COM and the runtime see: the same flags, the same interface kinds, and the same class-interface setting.

Right now the event interface `_DFOW565ZHEvents`, its .NET event view `_DFOW565ZHEvents_Event`, the sink helper and `FOW565ZHClass` use the short-typed overloads of `TypeLibTypeAttribute`, `InterfaceTypeAttribute` and `ClassInterfaceAttribute`, with literal values. The sink helper already names its `ClassInterfaceType.None` through the enum, so the file mixes two styles for the same kind of attribute. The dispatch interface `_DFOW565ZH`, declared elsewhere, has the same problem. Its doc comment explains "InterfaceType 2 is IDispatch" only because the code can't say it.

I'll switch each attribute to its enum-typed constructor and keep every value bit-for-bit equal. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden` (16) OR `FDispatchable` (4096). 16 alone is `FHidden`. 34 is `FCanCreate` (2) OR `FControl` (32). Interface type 2 is `ComInterfaceType.InterfaceIsIDispatch`. Class interface 0 is `ClassInterfaceType.None`. I could keep the numbers and add comments instead, but comments can drift from the values, while an enum expression is checked by the compiler. I could also define my own named constants, but the framework enums already exist and are what readers will search for. I'm using fully qualified `global::` names in this file because the surrounding attributes already do.

The main risk is a miscomputed OR that quietly drops a flag, for example leaving out `FDispatchable` or `FCanCreate`. If the type library flags are wrong, the COM host may treat the control or interface differently. I'm also aware that the enum overloads produce a different constructor signature in the attribute metadata than the short overloads. Code that reads the attributes through `Value` gets the same numbers either way. Anything that inspects raw custom-attribute blobs or constructor arguments probably needs a look. `_DFOW565ZH` in the other file gets the same treatment. Its unused usings (`System`, `CodeAnalysis`, `ComTypes`) can go at the same time, and naming the values lets its comment stop spelling out the magic number. Other interop files in the project probably have the same pattern and are worth checking.

A test should use reflection on each type to pin down the results. `TypeLibTypeAttribute.Value` should equal 4112 for `_DFOW565ZHEvents` and `_DFOW565ZH`, 16 for `_DFOW565ZHEvents_Event` and the sink helper, and 34 for `FOW565ZHClass`. `InterfaceTypeAttribute.Value` should be `InterfaceIsIDispatch` on both dispatch interfaces. `ClassInterfaceAttribute.Value` should be `None` on `FOW565ZHClass`. Comparing against the old numeric literals makes it plain that nothing COM-visible moved.